The module-type enumeration's members have been renamed: Deposit is now DepositModule, Loans is now LoanModule, Remittance is now RemittanceModule, and Payorder is now PAY_ORDER. The account-type transfer class still refers to the old Deposit name, so it no longer builds. Its transfer vouchers must keep being tagged as coming from the deposit module.

In bAcTypeTransfer, two blocks build pouched transfer vouchers. Each sets SystemGenerated to 1, TrnType to Transfer, VoucherType to Transfer and TrnProcessType to PouchedTransaction. Each also sets VoucherTakenFrom to ModuleTypesEnum.Deposit. That member name is gone, so both assignments fail to compile. The cashier, cumulative-interest and FD-interest classes are being moved to the new names in the same way. This class has to follow.

The fix is to point both assignments at ModuleTypesEnum.DepositModule. I am not bringing back the old name as an alias, because the other callers are being moved to the new names. I should check that DepositModule probably keeps the old underlying value. Stored vouchers and checks such as those in bDailyTransactions compare VoucherTakenFrom, and the wrong value would quietly change their behaviour. Next I need a project-wide search for any leftover Deposit, Loans, Remittance or Payorder references. A test should post an account-type transfer and confirm that both vouchers carry the deposit module value.